The code that refreshes a probe's 3D position uses a vague local name, `val`, for the surface-snapped point inside the lambdas for polygon vertices, custom points and holes. Rename it so the intent is obvious to readers and matches clearer naming elsewhere. Behaviour must stay exactly the same, including the exception message.

In the refresh routine, each of the three projections (over `_polygonVertices`, `_customPoints`, and every `hole`) calls `PointPositionChecker.SnapToSurface( mapper, pt )`. It stores the result in a local called `val`, then returns it or throws `InvalidOperationException` with "Cannot refresh 3D position. A part of probe maps outside of image." when it is null. The name `val` says nothing about what the value is. I want `snappedPoint`, which says it is the point after snapping to the surface.

This is only a rename. I am keeping the null-coalescing throw, the message text and the `ToArray()` materialisation as they are. I could fold the three identical lambdas into one shared helper, but that changes the code's structure. Here I only want a rename that is easy to review. The rename stays local to each lambda, so nothing outside this method can depend on it. Any existing tests for the refresh path should pass unchanged. No new test is needed.